Two local variable names in the script-driven object placement code are misleading. In the spawn path, `t` holds the object's `CatContainer`. In `SetObject`, `pos` holds only the z depth taken from `arg5`, not a position. Anyone reading the depth and layering logic has to stop and work out what these hold. I want names that say what each value is, with no change in behaviour.

Right now the spawn code fetches the `CatContainer` component into a variable named `t`. When it is present, it sets the spine `MeshRenderer` sorting layer to "UI". In `SetObject`, `arg5` is parsed, negated and scaled by 0.1f into a variable named `pos`. The comment above it calls this a depth order. That value is then written only as the z component of `localPosition`, while the existing x and y are kept. The name `pos` is especially misleading here because `oldPos` and `anchoredPosition` sit right next to it and mean full positions. So I am renaming `t` to `catContainer` and `pos` to `z`. `z` matches the neighbouring `x` and `y` locals, and it matches the `Vector3` slot the value fills.

This is a pure local rename. Both variables are method-scoped, so nothing outside these methods should be affected. I only have to update every use inside each method: the null check and the `spine` access for the container, and the `new Vector3(oldPos.x, oldPos.y, ...)` for the depth. I will check that no other local named `z` or `catContainer` already exists in those scopes. No test needs to change. A test that an `arg5` of 3 gives a local z of -0.3 would still pin the behaviour down.